When more than one user signs in through the same token store, the Aruba client can reuse a token issued to a different user, because the "last token" lookup picks the newest entry no matter who it belongs to. Calls can then run under the wrong identity. Stored tokens should be tied to the user they were issued for, and each client should only reuse its own user's tokens. Separately, the invoice search by username sends its start and end dates unescaped in the query string. A "+" in the timezone offset gets mangled, so date filtering breaks.

Right now `LastToken()` orders every entry in `tokens` by `expiration` and takes the first, so if several clients or users write to that list, whichever token expires last wins. The `Token` class keeps only the token, its expiration, the refresh token and the refresh expiration, so there is nothing to filter on. I'm adding a `username` field to `Token` and setting it in both places that build a new `Token` after sign-in. One uses `username` and the other `this.username`, and both mean the client's field. Then `LastToken()` filters on `t.username == username` before ordering. It still returns null when there is no match, so callers that handle an empty list keep working. Entries already stored, or anything loaded from elsewhere, will have a null `username`. They probably won't match and will force a fresh sign-in, which is acceptable. I should check whether other code reads `tokens` directly and needs the same filter.

For `findByUsername`, the dates use `ToString("o")`, which produces something like `+01:00`. Unescaped, the `+` decodes as a space on the server. Wrapping both dates in `Uri.EscapeDataString` fixes that without changing the format. I'm deliberately not escaping `username` right now, and the comment says so. Escaping it is a separate question about what the server expects. I'm also not switching to a query builder, to keep the change small.

Tests should check two things. With tokens from two users, `LastToken` returns only the current user's latest token, and null when that user has none. The request URI for a positive-offset date should contain `%2B01%3A00` and no raw `+`.